The help desk's core business types in the N0.N1.N12 namespace carry opaque names such as T229, T237, T238 and T200. This forces every file to keep alias lines just to stay readable, and makes the code hard to navigate and search. The project binding, the application root, the customer and the employee types should have their real domain names, and all code that uses them should refer to those names.

Right now the project binding class is declared as T229 and derives from HelpDeskDataBinding. It carries the DataBinding attribute "Project" and has two constructors, one public taking an IApplication and one internal taking an IApplication and a DataRow. The file aliases HelpDeskEngine to T237, and EmployeeBinding and CustomerBinding to T200 and T238. The other files do the same kind of aliasing: ProjectFilter maps Project, Locality, Customer and Employee onto T-numbers and casts Application to N0.N1.N12.T237. ProjectControl uses T128<T229> and T174<T238>, T174<T231> and so on. I'm renaming T229 to Project, including both constructor names, and pointing the aliases at HelpDeskApplication, Employee and Customer.

I'm renaming the types rather than adding more aliases. Aliases only hide the problem file by file, and casts like ((T237)Application) show that the bare names leak everywhere. The rename has to land together across the application class, ProjectFilter, ProjectControl and every other file that references these types. Otherwise the build breaks. I still need to check any reflection or string-based lookups; the DataBinding attribute keys on "Project" and a GUID, not on the class name, so it should be unaffected. A full compile plus a smoke test that opens a project and fills its combo boxes is enough to confirm nothing was missed.